The device ping check (DeviceService_PingForDevice_Worker) leaves the device socket open after a successful connect, because it only disconnects when the connect fails. Checking devices should not leave connections lying open. The check should close the connection once it succeeds, and a failure while closing should not break the check.

In the ping worker, oCommDevice.Connect() is only used to test whether the device answers. When Connect fails, the code sets bError, builds a translated error message and calls DisConnect. When Connect succeeds, nothing closes the socket. The existing comment even notes that, unlike the connect path, the socket opened for the check stays open. Repeated checks probably pile up open connections, and the device may refuse a later real connect. The fix is to call DisConnect on the success branch as well and to reword the comment so it says the socket is closed again.

I wrap this DisConnect in a try/catch and only write the exception to Trace. A failure while tearing down a connection that worked should not turn a successful check into an error or stop the progress callback and later steps. The failure branch's DisConnect stays as it is. A test should confirm that a successful check leaves no open connection, that bError stays false, and that a throwing DisConnect on the success path is only traced.